When a task has no due date, opening its editor, going to the due date page and picking a date does not give the task a due date. After saving, the reminder is still undated, so the user's choice is silently lost. Picking a date should date the task, while a task the user opens and saves without choosing a date should stay undated.

On the due date page, the handler that applies a picked date sets `_model.AllDay` and then `_model.DueDate`, and reloads alerts and repeat rules. It never touches `_model.HasDueDate`. For an undated task that flag stays false, so saving probably treats the task as having no due date and drops the `DueDate` the user just chose. The simplest fix is to set `HasDueDate = true` in that same handler, right after `DueDate`, with a short comment. A picked date is the one clear signal that the user wants the task dated. I'd rather not make saving infer a date from `DueDate` being non-default, because an undated task probably still carries some default date, and then every undated task would become dated.

The existing test already checks that an undated task opened and saved without changes keeps null `DueDateComponents`, and that case must not regress. I'll extend it and rename it to say the task stays undated until a date is picked. After the first save, it reopens "Read book", selects the due date row, sets the `DatePicker` to three days from today, pops back, saves, and asserts that the stored reminder's due date equals that day.